Right now the test harness's click helper fires on any active object, even when its collider is disabled. So tests can press buttons a real player could not press. Clicks should only land when the object is actually clickable, meaning it is active and has an enabled collider. That way tests catch buttons that are wrongly blocked or wrongly enabled.

Today Scenes.Click only checks that the named object exists and is activeInHierarchy before sending OnClick and OnMouseDown. The Facebook test works around this by reading Obj("Leaderboard Button").GetComponent<BoxCollider>().enabled directly, once before login and once after. Once Click requires a present, enabled Collider on the object as well as activeInHierarchy, the first check can become Assert.False(Scenes.Click("Leaderboard Button")). That asserts the thing we care about, that the click is refused, without tying the test to BoxCollider specifically. The post-login check is then redundant, because the later Click helper asserts that Scenes.Click succeeds.

Stricter clicks mean objects built in test scenes without a collider will stop responding. The developer console's Pet Button, for one, needs a trigger BoxCollider. I probably need to check other scene builders too. The "no active" messages in the Click helper and the console runner should read "no clickable" instead. A refused click must still not step a frame.